In the admin grids (word filters, smilies, categories, user groups, links, widgets), a value that contains a comma gets split apart when saved. A filter word such as "a,b" breaks into separate fields, so entries shift and the wrong data is stored. Free-text values should save exactly as typed, including commas and percent signs, while the existing comma-separated parameter format stays as it is.

WordFilterCommand takes its save parameters as comma-joined strings. It splits ids, texts, replaces, regexps and modes on ',', and splits the new row in parameters[6] into text, replace, regexp and mode. Nothing escapes a comma inside a text or replacement, so "a,b" ends up as two array elements. The texts array then falls out of step with keyIDArray, and for a new row array[1] picks up part of the text instead of the replacement. I keep the comma as the delimiter and have the client percent-encode only the comma and percent inside values, as %2C and %25. After splitting, I run each free-text piece through Uri.UnescapeDataString with Array.ConvertAll. Texts and replaces get decoded, and so does every field of the new row. Regexps and modes are flag-like fields, so I split them as before. I also note the encoding in the class doc comment. A leftover literal % could be read as an escape, and that is why % itself has to be encoded. The client page probably still needs a check to confirm it encodes these values.

The same split-and-decode change goes into the other grid commands: widgets, smilies, categories, user groups, extension links and the second filter handler. A test should save a filter whose text and replacement contain "," and "%" and check that the stored values come back unchanged. It should also check that a new row containing "%2C" decodes to a comma.